In insertCRLF and insertLF, the flag that marks a finished line ending is called b1. The name says nothing, so a reader has to trace through the loop to learn that it means "enough line feeds have been counted; emit the ending now." Please give it a name that states that meaning. Behaviour must not change at all, because both methods rewrite output bytes and any slip would corrupt data.

Both methods keep a local bool, b1, that starts false. It becomes true once count reaches fullLevel, checked as fullLevel <= count. After the ring shifts (dequeue, then enqueue of b2), b1 decides the branch. If it is set, the method writes CR LF (insertCRLF) or LF (insertLF) into combo, calls prepareRing, and resets both count and b1. If it is not set, the code falls through to the ringBeginsWithBell check. So b1 simply means "a line end has been reached." The name b1 next to b2, where b2 is the current byte, makes it look like another byte-ish temporary. I'll rename it lineEnd in both methods.

This is a pure rename, and each method's occurrences stay inside its own local scope: the declaration, the assignment under the fullLevel check, the branch condition, and the reset. I'll leave b2 alone, although it could also get a better name, to keep the change narrow. No other file should be affected, since the variable is local. No new test is needed beyond existing behaviour. Any current tests that feed runs of line feeds to both methods and compare the CR LF / LF output should pass unchanged. That output comparison is the thing worth checking.